The Euler rotation readers in the RTTrP packet parser turn radians into degrees by multiplying by the bare literal 57.29577951308232, repeated six times across the big-endian and little-endian paths. The number is opaque to readers and easy to mistype in one copy without anyone noticing. I want the conversion to read plainly as radians to degrees, written the same way everywhere. The displayed ER1–ER3 values and their formatting must stay as they are.

ReadEulerWithBigEndianFloat and ReadEulerWithLittleEndianFloat each read three doubles, byte-swapped in the big-endian case through Functions.ReverseEndian. Each value is multiplied by 57.29577951308232, passed to Functions.Round, and gets a degree sign appended before going into ER1, ER2 and ER3 on the trackable. The literal is 180/π, but nothing in the code says so, and having six hand-copied copies of it is fragile. I'll write the factor as (180 / Math.PI) in each place. That expression says what it does, and the compiler probably folds it to a constant. A shared named constant or a small helper would also work. But the readers are short local functions, and an inline expression is the smallest edit that makes the intent clear at each spot.

The integer literal 180 divided by the double Math.PI gives a double, so there is no integer-division trap. The result should match the old literal to full or near-full double precision. Any difference in the last bit would disappear after Functions.Round, so output should stay unchanged. ReverseEndian, the read order and string formatting stay untouched. Nothing else has to change. A useful test feeds known radian values such as π/2 and π through both endian paths and checks that the strings still come out as 90° and 180°, rounded as before.